Every button in the handheld forms sets its own Tahoma 8 font, repeated across all the designer files. Changing the look means editing each button, and the repeats drift easily. The forms should get their Tahoma 8 from one shared place, with no visible change on the device.

Right now the butOK and butCancel buttons in this dialog each create a new Tahoma 8 regular font in InitializeComponent. The other dialogs do the same for their buttons: butMove, butRetur, butPrint, butClose, the bill-note and pay buttons, and so on. FormBase sits under all these forms, but its constructor is empty and sets no font. The buttons don't really need their own font. A control that sets no font takes the font from its parent form. So the clean fix is to set Tahoma 8F once in the FormBase constructor and drop the per-button assignments. FormBase's doc comment should also say that controls are sized for this font.

I still need to check that every form touched here actually derives from FormBase. Any that doesn't would quietly fall back to the system default font. Controls that set a font of their own will keep it, so any bold or other special fonts still stand. A test, or a look on the device, should confirm that butOK and butCancel here come out as Tahoma 8 and that their sizes and locations stay unchanged.